The level selection swipe script keeps the grabbed Scrollbar in a field named `rect` and the current page position in a field named `finalInt`. Both names mislead. `rect` suggests a RectTransform, not a Scrollbar. `finalInt` says only that the value is an integer, when it is really an index into `checkpoints`. One comment even spells it "finalint". Anyone reading the snapping logic has to decode these names before they can follow it. The names should say what the fields hold. The comments should match them, and swipe and snap behaviour should not change at all.

Today `OnPointerUP` takes the Scrollbar from the passed GameObject and stores it in `rect`. If the release is farther than `dist` from `finalVal`, it moves `finalInt` up or down by one. An upward step happens only while `finalInt` is below `checkpoints.Length - 1`, and a downward step only while it is above 0. It then sets `finalVal` to `checkpoints[finalInt]` and starts the `ChangeRect` coroutine. That coroutine moves `rect.value` toward `finalVal` by `Time.deltaTime` each frame in a do-while loop, then clamps it to exactly `finalVal`. The logic works. The problem is only the names. `rect` reads like a RectTransform, and `finalInt` hides the fact that it is an index bounded by the checkpoints array.

I'm renaming `rect` to `scrollbar` and `finalInt` to `finalIndex`, and updating the comments that mention the old names, including the one that misspells it "finalint". I'm keeping the coroutine name `ChangeRect`. It is started by the string `"ChangeRect"`, so renaming the method means changing that string in the same step. It might also be referenced elsewhere by name, and that would need a project search before touching it. That risk isn't worth it for a naming cleanup. `OnPointerUP` stays as it is for a similar reason: it is public and is probably wired to an event trigger in the editor, so renaming it could silently break that binding. Both fields are private and non-serialized. That means renaming them leaves no saved inspector data behind, which is why I'm confining the change to them.

Because both fields are private, nothing outside this class can refer to them. The change stays inside this one script, and no other code needs updating. I do need to catch every use of each field: the bounds checks, the increment and decrement, the checkpoint lookup, and all the reads and writes inside both loop branches of the coroutine. A missed one is a compile error, not a silent bug, so the compiler is the backstop.

A test should confirm behaviour is unchanged. A swipe shorter than `dist` snaps back to the current checkpoint. A positive swipe at the last index stays there, and a negative swipe at index 0 stays there. A swipe in either direction moves exactly one page and ends with the scrollbar value equal to the checkpoint value.